In the bar-colouring modes that compare the close against two lines (mode 2 uses PLmn and PLmx, mode 3 uses MnTK and MxTK), a bar whose close lands exactly on the lower line gets no colour from any of these series. The code comments even call this out. Such a bar should count as inside the band and be painted gold, like any close between the lines. The same rule should hold in the other indicators that share this colouring scheme, so a chart looks the same whichever indicator draws it.

Right now mode 2 splits the close into three zones. AA5/AA6 fire when CLOSE < PLmn. AA9/AA10 fire when CLOSE > PLmn and CLOSE < PLmx. The blue rows AA7/AA8 cover the upper side. The gold test is strict on the lower edge, so a close exactly equal to PLmn fails the red test and the gold test. The comment above AA5 says this outright: such a bar is not painted. Mode 3 repeats the same layout with MnTK and MxTK in AA11 to AA16 and has the same hole at MnTK. The cause is simply the strict > on the lower bound of the gold rows. Nothing else covers that point.

I can close the gap in two ways. I can make the red rows inclusive (CLOSE <= PLmn), or I can make the gold rows inclusive (CLOSE >= PLmn). I prefer the gold side. A close sitting on the lower line is at the band, not beneath it. The sibling files for modes 22 and 23 already treat the upper edge as inclusive for blue (>= PLmx), so a band of [lower, upper) with gold inside reads naturally. So AA9, AA10, AA15 and AA16 get >= on the lower bound and keep the strict < on the upper bound. The red rows stay strictly below and do not overlap the gold rows. The comments over AA5 and AA11 that describe the unpainted case are now wrong, so I replace them with a short note that a close on the lower line, below the upper one, is gold.

Edge cases: when PLmn equals PLmx, CLOSE >= PLmn and CLOSE < PLmx can never both hold, so gold still cannot fire. The close then goes to whichever row covers the upper line, which is probably AA7/AA8 (I should confirm their test here is >= PLmx). The same applies to MnTK equal to MxTK. I am not changing how Closeup and CloseDn split the bar, so a close that is neither stays as it was. The other indicators with the mode 22/23 versions of these rows need the identical edit and comment update so every file agrees. Their remaining comments should also be checked for wording that still describes the old gap.

A test should build bars with the close exactly on PLmn and below PLmx, in both the up and down cases, and check that AA9 and AA10 respectively hold STOCK while AA5 and AA6 are NaN. It should repeat this for mode 3 with MnTK and AA15/AA16. It should also pin down that a close exactly on PLmx is not gold, that a close just under PLmn stays red, and that equal lines produce no gold bar.